Some local variable names in the networking code are misleading. The position-sync handlers in NetCoreWork and PhotonWork store the distance between a car's current position and the received network position under unclear names. In NetCoreWork.Member_Remove, the variables that track whether the departing member was the room host are named "background", and the comment about handing host to another member talks about "background to foreground only for wifi". Anyone reading these paths to debug desync or host hand-off gets the wrong idea. The names and comment should say what they mean. Behaviour must not change.

In the position-sync handler, the code takes Vector3.Magnitude of the difference between the member's g_obj.transform.position and the received v3Pos. That is a distance. It only feeds one check: if it is above 1.0f and g_f_LerpRate is at least 1.0f, the rigidbody velocity gets set to v3Velocity. NetCoreWork calls this value fDf and PhotonWork calls it f_T, and neither name tells the reader what it is. I'll name it fDist in both files so the two handlers read the same.

Member_Remove has a worse naming problem. It loops over g_lis_RoomMemeber looking for the entry whose strUID matches the departing device. When that entry has nHost == 1, it saves the index in nBackground and sets bIwasBackground. After the loop, if the mode is Pmode_MultiPlay, it starts at the next index and picks a new host. The variables have nothing to do with backgrounding. They record "the removed member was host, at this position." The comment saying "background to foreground only for wifi" is also wrong, because the guard checks the multiplay mode and not wifi. I'll rename them to nOldHostPos and bRemovedWasHost and rewrite the comment to say that host is passed on when the removed member was host, in Photon multiplay only. I'm inferring the Photon part from the PhotonWork handler working with the same room list. I'll confirm the mode enum before I commit to that wording.

I considered folding the two host variables into one, since nOldHostPos != -1 already implies bRemovedWasHost. I'm keeping both so the change stays a pure rename with zero risk. All of these are local variables, so no caller outside the methods should be affected. I'll still search for any leftover use of the old names, including in other files that may have copied this logic.

No logic changes: the comparisons, thresholds and loop start index all stay as they are. Tests should show that removing the host member in multiplay still hands host to the next used member after the old position. They should also show that removing a non-host leaves host unchanged. Finally, a remote update more than 1.0 away with a full lerp rate should still apply v3Velocity, in both the NetCoreWork and the PhotonWork handlers.